Several room-quantity calculation tests each repeat the same grid manipulation to turn on "Export to schedules" and then tick the export rows they need. I want that sequence written once and shared, so the tests stay consistent and future tests can reuse it.

In this test, the handler that answers the calculation dialog calls RrxCalculationTests.tickRanges. It then finds mDataGridView and loops over its rows twice. The first pass sets the "Export to schedules" row, but only when its value cell is not ReadOnly. The second pass ticks "Wall surfaces", "Floor surfaces" and "Ceiling surfaces", whose rows only open after export is set, so the order matters. The same two loops appear in RrxCalculationTests itself. A third test does something similar with "All room quantities", but it ticks every matching name without checking ReadOnly.

I'll add a static helper on RrxCalculationTests that keeps both passes and their order, including the ReadOnly guard, and takes the export names as params. I'm not inlining a fresh loop per test. This file's call then becomes a single line with the three surface names. The "All room quantities" test will pick up the ReadOnly guard, so its behaviour there still needs a check. The face totals this test asserts should stay the same.